Parsing a soil-layer input string fails whenever the current culture does not use a comma as the decimal separator, for example on English-locale systems. Numeric values like "1.5" should parse correctly regardless of the machine's regional settings, so the same input works everywhere.

Right now, inside the loop that steps through tempA four entries at a time, each numeric token is trimmed and every "." is replaced with ",". The result goes to Double.TryParse without any culture argument, so the current culture is used. That only works where the comma is the decimal separator. In a culture that uses the point, the replacement turns "1.5" into "1,5". That either fails to parse or, because the comma counts as a group separator there, probably gets read as 15. On failure the method returns false with mssg still empty, so the user gets no hint about why.

The smallest fix keeps the existing approach. Instead of a hard-coded comma, I replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Then the string always matches what TryParse expects. Input that already uses a comma still only works under a comma culture, which is the same as today. A test should parse "1.5" under both a German and an English culture and expect 1.5 each time.